The OAD download code works, but it is hard to read and partly wrong. After UUID discovery, the step that waits for the find-info response checks the event status against the wrong value. The download can then move on too early or never move on. The image format that carries its own header and security info goes by different names in different files. Many locals have names that say nothing, such as gapReq on GATT requests and status1 to status5, and the public signing method's name is misspelled. I want the status check fixed and the names made consistent and accurate, with no other change in behaviour.

Right now, when UUID discovery succeeds, the OAD download registers AttFindInfoRsp and sends GATT_DiscAllCharDescs. The handler's comment says only the final, successful find-info event should clear the callback and evaluate the handles, and it gives that event as Evt_Status = 26. The check itself compares rspInfo.header.eventStatus with (byte)Ccodes.EventStatus.SUCCESS. If that constant is not 26, and the comment suggests it isn't, the handler either fires on an intermediate event before descriptor discovery is done or never fires. In both cases GetOad runs on an incomplete attribute table or not at all. That is the one real behaviour fix here. I will compare against BLEEventStatus.PROCEDURECOMPLETE instead, and I still need to check that this constant really is 26 and has the same type as eventStatus, so the comparison compiles without a cast.

The image type has the same kind of problem. This file branches on ImageType.TIROV in two places: building the StartReset payload with security info, and writing the OadMetadata for ImageIdentify. The read/write helper and AutoDetect branch on ImageType.FORMAT_1 for what is plainly the same Image class. Two names for one format is confusing. I will use ImageType.BIM in both files, and the enum itself has to change with them. I need to check every other use of the old member names across the project, or the build breaks somewhere I haven't touched. The MCUBOOT branches stay as they are.

The rest is renaming. The requests built in UUID discovery, descriptor discovery and the two write helpers are GATT commands, so gapReq and GapReq become gattReq. success1 becomes oadHandlesFound. In the image-control response switch, status1 to status5 become enableStatus, cancelStatus, disableStatus, imageStatus and blockWriteStatus. Each case declares its own local inside a switch section that shares one scope, so the new names must stay distinct. A shared name would cause a redeclaration error. In ManagePairingAfterEstablish the outer lambda parameter becomes passKeyRspInfo, because it holds the pass-key-needed response, not the authentication result. That also keeps it clearly apart from authCompleteRspInfo in the nested callback.

UpdateSignaure becomes UpdateSignature. It is public, so every caller has to change too: the OAD form that re-signs the image before writing it, and the test that bumps appMinor and checks that the signature verifies again. I could keep the old name as an obsolete forwarder, but the callers live in this solution, so a clean rename is simpler.

For edge cases, the block-write handling still treats status 0 as OAD_SUCCESS and 14 as OAD_DL_COMPLETE. The OAD_DL_COMPLETE path and the failure path still clear sendOadCancelCmd where they did before, and I must not disturb that while renaming. The find-info handler must still leave the callback registered for every event other than the completing one.

Tests should cover the find-info gate. An ATT_FindInfoRsp event with an intermediate status should leave AttFindInfoRspCallback set. The completing status should clear it and go on to handle evaluation. The existing signature test, using the new method name, should still show that a changed image fails verification before re-signing and passes after. A round trip through AutoDetect and the BIM read/write path would confirm the enum rename changes nothing about how images are parsed.